On 64-bit Windows, writing a value under a local-machine registry subkey that does not exist yet silently does nothing, and any error while writing is swallowed. The other branch creates the key when it is missing. Both paths should behave the same, and failures should be visible to callers.

In the 64-bit branch, the helper opens the LocalMachine base key with RegistryView.Registry64 and calls OpenSubKey(registrySubKey, true). That returns null for a missing key. The null-conditional calls then skip SetValue and Flush, so nothing is written and nobody is told. The other branch uses Registry.SetValue, which creates the key as needed, so the two paths disagree. The surrounding catch (Exception) is empty, which hides real failures such as access denied. The opened subkey is also never disposed.

I'll switch to CreateSubKey, which opens an existing key for writing or creates it. I'll wrap the result in a using block and keep the null-conditionals as a guard. In the catch I'll rethrow, so callers see failures instead of silent no-ops. Callers probably need a look, since they may now get exceptions they never got before. A test should check that writing to a nonexistent subkey under the 64-bit view creates the key and the value, and that an access failure propagates.